The wobble resolver, like its sibling resolvers, builds its storyboard through the shared ResolverKeyFrames.Add helper. That helper takes a flat list of alternating times and values, which makes keyframe timing hard to read and check. I want this resolver to spell out its keyframes explicitly, with the same visible wobble as today, so it matches the other resolvers and no longer needs that helper.

Today Resolve makes one ResolverKeyFrames.Add call on the skew path "(UIElement.RenderTransform).(TransformGroup.Children)[2].(AngleX)". It passes the pairs 0/0, 0.125/15, 0.375/-15 and 0.5/0. The storyboard then gets FillBehavior.Stop and RepeatBehavior(5). Because each cycle starts and ends at 0, the five repeats join without a jump. In that packed argument list it is easy to misread which number is a time and which is a value. The sibling resolvers for fades, scales and the fading wobble are being moved off the helper in the same pass.

I will build one DoubleAnimationUsingKeyFrames here with four LinearDoubleKeyFrames at those same times and values. I will add it to the storyboard and set its target and property path directly, and note that index 2 of the transform group is the SkewTransform. I will also set AutoReverse to false explicitly, as the other resolvers now do. I am not unrolling the five cycles into one animation, as the fading wobble does. Here the storyboard's own repeat count already does that, and the fill and repeat settings stay as they are. A test should check four keyframes with those exact times and values, the skew AngleX target path, a repeat count of 5, FillBehavior.Stop, and AutoReverse false. It should also check that the first and last values are both 0, so repeats stay seamless.